Resending or forwarding messages from the Sent folder gives the wrong recipient name. The "sentfrom" cell shows the contact's name and keeps the number in its Tag, but the name lookup is fed the displayed name rather than the number. The resent message should carry the correct contact name.

For each selected row in DGridSent, the handler builds an OutGoingSMS. DestNo comes from the Tag of the "sentfrom" cell. DestName comes from GetContNamebyPhoneNo, which is passed that same cell's Value. The old comment assumed the Value holds the number, but the cell displays the name and only the Tag holds the number. So the lookup runs on a name and probably finds no match. The fix is to feed the lookup the Tag, the same source DestNo already uses, and to update the comment so it states what each part of the cell holds.

I could instead copy the displayed Value straight into DestName. But looking the name up from the number keeps DestName and DestNo consistent, and it picks up any contact renamed since the message was sent. If a number is not in the contacts, the result depends on what GetContNamebyPhoneNo returns, which I still need to check. A test should fill a sent row with a name as the Value and a number as the Tag, then check that the built message has the contact's name and that number.